When a locked tool icon is tapped, two button classes, ToolIconButton and UIToolIconButton, each carry their own copy of the code that plays the click sound and opens the in-app purchase popup. There should be a single shop-opening path that both use, so the behaviour stays the same and cannot drift apart.

Today ToolIconButton's pointer-click handler, when isLock is set, plays "UI/button_common", instantiates the "IapPopUp" prefab from Resources, parents it under the object tagged "Canvas", resets its scale and position, and returns. UIToolIconButton does exactly the same when m_isLock is set. Because the code is copied, any fix to how the shop opens has to be made twice.

I'll move that sequence into a public static OpenShop on ToolIconButton. Static fits because it uses no instance state, and Instantiate still resolves as a static Object method. UIToolIconButton then calls ToolIconButton.OpenShop() instead of its own copy. The two classes share no base that would be a more natural home. Unlike the PopUpController helper, this path does not null-check the canvas, and I'm keeping that as it is so behaviour does not change. A test should check that a click on a locked button of either class plays the sound, creates one IapPopUp under the canvas, and does not invoke onClick.